The test language model host throws NotSupportedException whenever anything asks it for a literal converter. That blocks the new slave-configuration test, in which a PROFINET IO device is plugged below a controller and the controller's configuration reads the device in from its description. Reading the values of device parameters needs IEC integer literals to be read, in decimal and in the based forms such as 16#7B, 2#1 and 8#7. The host should read these and write a value back as text, so the plugged-device scenario can run under test without the real IDE.

Today TestLanguageModel implements only ILanguageModelManager17. Both GetConverterFromIEC and GetConverterToIEC throw NotSupportedException. Its scanner and parser cover only identifiers, elementary types, string lengths and array borders. As soon as the configuration code reads a parameter value such as 16#7B from the device connector, the test fails in the host, not in the code under test.

The simplest fix is to have the class itself implement IConverterFromIEC and return this from both getters. GetConverterToIEC is declared to return ILiteralConverter, so that return only compiles if IConverterFromIEC derives from ILiteralConverter. I still need to confirm that in the interface declarations. The other route would be a separate mocked converter built with Moq, the way Literal() builds expressions. But GetInteger has out parameters, and mocking those with computed values is awkward. A few plain methods are clearer, and they keep everything the host accepts in one class.

GetInteger strips underscores and trims whitespace. It takes the base from the text before '#', or uses 10 when there is none, and converts the rest with Convert.ToUInt64(digits, base). It always reports TypeClass.T_ULINT. This works because Convert.ToUInt64 with a base accepts exactly 2, 8, 10 and 16, which are the IEC bases. Other bases throw. That failure is loud, which is what a test host should do. A negative decimal literal would also throw, because the target is unsigned. That is probably acceptable since parameter values here are expected to be non-negative, but it is worth keeping in mind. Typed literals like UINT#5 would try to parse "UINT" as a number and fail. I'll leave that as is and keep the doc comment exact about what is read. GetLiteralValue forwards to GetInteger, GetLiteralText uses invariant culture, and the string converters keep throwing.

The summary comment needs a line naming the literal forms that are read. The other test hosts (device manager, security manager, object manager) are part of the same effort. The SlaveConfigTests scenario should pin down that the plugged device ends up in the controller's configuration with its parameters read correctly, including a hex-valued one.